The audio manager has three related bugs. Stopping sound effects leaves clips that are still loading queued, so they can start playing after the stop. Switching background music with stop-and-play keeps the old track's intro part playing. Changing NGUI sound volume does not reach the NGUI audio sources, so their volume stays wrong.

Three defects sit in the audio manager. Stop(kind, fadetime) looks up the coroutine name for the kind, stops that coroutine and starts StopAudio. For SE it leaves mSeFirstLoadingList untouched, so effects still waiting to load can probably still start after the stop. I clear that list when kind is eKind.SE, before StopAudio starts. StopAndPlayCoroutine only stops eKind.BGM, so a playing intro (eKind.BGMIntro) goes on over the new track. I stop BGMIntro first, with the same fadetime. Having the caller stop both kinds would only spread the fix across every call site. Stop itself calls First() on mKindSettings, so BGMIntro probably needs an entry there, and I should check that.

In the NGUI volume loop, the inner loop goes through List.mAudioList but assigns to this.audio.volume every time. That sets the manager's own source and never the NGUI ones. Each assignment should go to List.mAudioList.ElementAt(j). Tests should check that an SE loading when Stop is called never plays, that no intro is heard after StopAndPlay, and that every NGUI source's volume equals baseVolume times volume for its kind.